Two problems in the guild boss activity. First, once a member has used up the day's boss fights, the fight button turns off, and it stays off even after the day rolls over and the count resets, so long as the guild window stays open. It should come back on when the new day's count arrives. Second, a member who logs out and back in without reopening the guild no longer gets fight damage from other members. The boss HP should still update for that member when someone else fights, instead of the update failing.

In UnionWindow, when the boss is up, the activity tab shows the HP bar and sets the fight label. It then compares MineUnionInfo.BossFightCount with the allowed count, which is 2 when UserMgr says the player has paid and 1 otherwise. When they match, it probably turns m_UnionBossFightBtn off. Nothing in that path turns the button back on, so a disabled button stays disabled after a refresh brings back a count of zero. The fix is to set interactable to true in that branch ahead of the count check and let the existing count check turn it off again when it applies. That way the button's state comes only from current data, not from the last refresh.

In UnionMgr, the fight-damage handler sets m_enemyBoss.CurrentHp and then uses FindUnionMember(data.UserID) without checking the result. Logging out probably empties m_unionMemberInfo, and it is not filled again until the guild is opened. So the lookup returns null and the handler breaks before the activity event goes out. I could refill the member list on login instead. The simpler and sturdier fix is to skip the per-member work when the member is missing. The HP update stays ahead of the lookup, and the OnUnionActivityValueChanged notification stays after it, so both still happen. Only the damage and active-value totals, the rank count, the result window and the red-point refresh depend on finding the member.

The tests should pin down both cases. The first sets BossFightCount to 1 on the server and checks that the button shows as disabled. It then clears the guild's Day, asks UnionMgr for the info again, waits for a count of 0, and checks that the button is enabled. The second has three clients. One logs out and back in to the hall, another fights, and the test checks that the logged-out-and-in client sees the boss HP drop below 30000.